Vehicles that have no make are missing from a customer's vehicle summary. Searching a customer's vehicles should list every vehicle, even one saved without a make. Its make should simply be empty, because users can't find or manage vehicles they can't see.

The summary query joins the vehicles to Customers, VehicleMakes and VehicleModels. The customer and model joins use the group-join plus DefaultIfEmpty pattern, so they act as left outer joins. The make join goes through VCM without DefaultIfEmpty, so it is an inner join. Any vehicle whose MakeId matches no VehicleMakes entry is therefore dropped from the results. That is the bug.

The fix is to handle the make the same way as the model: use VCM.DefaultIfEmpty() so the row survives, then project Make as null when vcm is null. Without that null check, the projection would throw on vehicles that have no make. Reusing the existing pattern keeps the three joins consistent. The vehicle test should add a vehicle without a make and assert that FindVehicleSummary for that customer contains it by Id.